The settings option list in the code editor asks the database for a `listsno` column alongside the five fields it actually shows: group, id, type, description and value. Probably at least some of the terminal and default tables, including the seed data the tests use, do not carry that column. When it is missing, the lookup fails and the options grid comes up empty, so a setting cannot be picked. This affects both the product/counter case and the versioned group case. The list should load its options from the five fields alone.

In both branches the form builds a SELECT that asks for `listsno` plus `fldGroup`, `fldId`, `fldType`, `fldDescription` and `fldValue`. It then hands the SELECT to `GetListTable`. The first branch filters on `fldid` and `fldgroup` from the dictionary values. The second filters on `fldgroup` and orders by `mautono`. The rows feed a list whose items look like `talderexRAFiles`, which the settings tests build with exactly those five properties. So `listsno` appears to add nothing the grid uses. If a table lacks it, MySQL rejects the whole statement and the options never appear.

I could add `listsno` to every terminal and defaults table, or alias a placeholder in its place. Both keep a column that nothing reads, and changing the schema touches far more than this form. Dropping it from the column list is the smallest fix. Before I do, I still need to confirm that nothing downstream, such as the row-removal step or `GetListTable` itself, indexes the table by position or by the `listsno` name. Removing the first column shifts every position by one.

The second branch keeps `ORDER BY mautono` even though `mautono` is not selected. MySQL allows that, so the row order stays the same. The step that drops the first 'Inventory' row works from the returned rows, so it should not care about the missing column, but I'll check it. The settings editor test that opens group 0010 should show that `dgvOptions` fills with rows and that choosing one works. If possible, the test should do this without first forcing a click on `dgvCurrent`, and a second case should cover one of the versioned groups.